The in-process web test host can only serve pages at the site root. When a test asks for a page under a subfolder, such as the image or file selector pages under /_Layouts/ObroVik/, the request is misrouted and fails. New tests for the Central web part's image page and for the file selector dialog need to fetch those pages. Separately, test classes that open WCF hosts and HTTP listeners in the same process break when they run in parallel under Mono.

Today WebHost.Get strips the leading slash, splits off the query and passes the rest to a SimpleWorkerRequest as the page. SimpleWorkerRequest takes only the part up to the first '/' as the page and treats everything after it as path info. So "_Layouts/ObroVik/GARRETRACentralImageGeneration.aspx" becomes the page "_Layouts" with extra path info, and ASP.NET never finds the real file. Rather than write a full HttpWorkerRequest, I will keep SimpleWorkerRequest and give its base constructor a harmless root page, "Default.aspx". I will then override GetUriPath and GetFilePath to return the full virtual path, GetPathInfo to return empty, and GetFilePathTranslated to join HttpRuntime.AppDomainAppPath with the path minus its leading '/'. For that to work, Get must stop trimming the slash, so every caller has to pass an app-rooted path starting with '/'. The new tests do this, for example "/Default.aspx" and the Images constant. A path without a leading slash would lose its first character, so that convention needs to hold.

The fixtures host WCF services and HTTP listeners inside the test process, and Mono does not allow those at the same time. I will turn off xUnit parallelization for the whole assembly instead of relying only on the "Web" collection. Tests should pin down that a nested page returns its PNG bytes, that unknown keys return empty, and that a root page still renders.